The recording test in MulticastTV.Tests has two problems. It leaves its temporary recording directory on disk after each run. It also makes assertions in the middle of recording, and if one fails, the recording is never stopped. The test should clean up after itself and always stop recording before checking results. The label-visibility checks can go.

The teardown clears the table rows and reloads the settings, but it never deletes `dir`, the directory where the "Rec now *.ts" files are written. Leftover files and directories from earlier runs can then collect on disk. I'll delete `dir` recursively in teardown. I'm probably assuming nothing still holds those files open once recording has stopped, and that needs a look.

In the test body, `Globals.RecInstanceCount` and the visibility of `label1` are asserted before `item.PerformClick()` stops recording. If either assertion fails, the click never happens. VLC keeps recording, and teardown then tries to delete a directory that is still in use. I'll read the count into a local variable while recording and assert it after the stop. I'm also dropping the two `label1` checks, which tie the test to a UI detail rather than to recording behaviour. The test should still pin down that byte counts grow while recording and stay flat after the stop, that exactly one file is produced, that the instance count goes from 1 to 0, and that `vlc_rec` is null at the end.